PcPublisher builds its own %Drawing% and %DestinationFolder% substitution inline, copying the case-insensitive regex replace and the cached-drawing folder lookup that PcProjectBackup already does in several places. The copies should be shared so that every place resolving %Drawing% in a folder setting stays in step.

Today the publish-folder expression in PcPublisher nests two Regex.Replace calls with IgnoreCase. The inner one expands %Drawing% to Path.GetDirectoryName(PathTracer.GetCachedDwgPath() ?? "."), and the outer one expands %DestinationFolder% to the folder of dstPath. PcProjectBackup repeats the same drawing-folder expression in its roots table and in its reverse-mapping code, and it has a local Token helper with the same regex logic. So there are three copies of the "." fallback, which is there because Path.GetDirectoryName("") throws on net48, and two copies of the replace. That invites drift.

I'll move both into PcProjectBackup as internal statics, ReplaceToken and DrawingFolder, and call them from both classes. The local Token function goes away. ReplaceToken maps a null value to empty, which matches the old `?? ""` behaviour for the destination folder. Its token is used unescaped as a regex pattern, and that is fine for the %Name% tokens passed in. I'll write that down in its doc comment. A test should check that case-insensitive %drawing%/%destinationfolder% expansion is unchanged, and that no cached drawing gives an empty folder.